The test code spells out the list of six gun names ("Ak47", "Uzi", "G3", "Sniper", "Rpg", "Pistol") in several places: a private copy in the level tests, another in the shop tests, and inline arrays inside the scene builders for the menu and the level. Many loops and array sizes also hard-code 6 (or 7, for one full cycle plus a wrap). If a gun is added, removed or renamed, every copy and every literal has to be found and updated by hand. The test suite should have a single shared list of gun names, and sizes and loop bounds should follow from it.

Right now `LevelTests` and `ShopTests` each declare their own `static readonly string[] Guns`. `Scenes.BuildMenu` builds a local `guns` array, and the level builder builds `names`. All four hold the same six strings in the same order. The tests lean on that order heavily. `SwitchGunCyclesThroughTheLoadout` checks `gun.Olaviyat.ToString()` against `Guns[slot]`, walks `i < 7` with `slot = i % 6`, and checks `GunObject[(slot + 1) % 6]`. `ReloadPicksTheAnimationAndRefillsEachGun` loops `slot < 6`. Nothing ties these numbers to the list itself, so a change to the loadout would fail in confusing ways rather than at one obvious spot.

I'll put one public `Guns` array on the existing static `Scenes` helper class, with a short comment saying these are the names the game objects and saved keys use. Every test and builder already reaches `Scenes`, so this is the natural home. Another option is a constant count like `GunCount = 6` beside the per-file arrays, but that still leaves the names duplicated, and the names matter as much as the count. Building the list from the `Olaviyat` enum is tempting. But the tests compare against that enum's `ToString()`, so deriving the expected values from it would make the check tautological. A plain string list keeps it an independent check.

Inside `Scenes`, `BuildMenu` should size `UiSpriteGun`, `Gun1` and `Gun2` by `Guns.Length` and name objects from `Guns[i]`. The level builder should do the same for `GunBackUp`, `ParticleMuzzle`, `Reload`, `AudioSet` and `Tir`. In `ShopTests`, the gun list and upgrade screen fixtures should use `Scenes.Guns` for array sizes and names. While I'm there, I'll make loops whose bounds repeat a local array's size (`Panels`, `look`, the `stars` array in the level test) use `.Length` so the two can't drift. The seven-step cycle becomes `Scenes.Guns.Length + 1`, which keeps the wrap back to slot 0 under test.

The per-slot expectation tables in the level tests stay literal on purpose: `magazine`, `muzzle`, `layer2` and `interval`. They describe gun behaviour, and they should still need a conscious edit when a gun changes. If the shared list grows and those tables don't, indexing them past their end will fail loudly, which is what I want. This is a refactor, so the tests should assert exactly what they did before. The point is that they still pass with identical expectations, now driven from one list.